The ad controller's public method for showing interstitial ads is misspelled as RenderInsterstitialAd, and a local result flag is named just ss. Both make the code harder to read and search. The method should be spelled correctly, and the existing behaviour must stay unchanged.

RenderInsterstitialAd checks IsAdFree(). When the user is not ad-free, it compares App.AdvertisementCardCount against App.AdvertisementCardRate minus one. If the count has reached that point, it asks the IAdInterstitial dependency to ShowAd(). It keeps the result in a variable called ss, and on success it resets the count to -1. The typo in the method name is part of the public surface, so anyone searching for "Interstitial" misses it. I am renaming the method to RenderInterstitialAd and ss to shown. The logic stays untouched: the comparison, the reset value and the success check are not being changed.

Because the method is public and static, every caller has to be updated in the same pass. The page that calls it next to RenderAd is one. I still need to search the whole project for any other reference to the old spelling, since a single missed caller would break the build. Nearby I am also giving a single-letter culture variable in a page's startup code a descriptive name. No new tests are needed. A clean build proves every call site is renamed, and any existing ad-count behaviour tests should pass unchanged.